The local-match join flow still points at the old lobby and its parameter type from the Parts namespace. A member who enters the shared password should open the lobby scene as a member, so it only joins an existing password room and never creates one.

Right now the callback saves the data, passes the password to Config.SetLocal and then calls SceneManager.Change with nameof(Lobby) and a SceneParam whose ConnectType is Member. Both names come from the using for UnityGame.App.Parts. The lobby scene is now UnityGame.App.Scene.Lobby, and its parameter is UnityGame.App.Scene.Local.SceneParam, so I drop that using and qualify both names. I qualify them rather than import the Scene namespaces because a short Lobby or SceneParam could clash with other types in this file. nameof(Scene.Lobby) still gives "Lobby", so the scene name string stays the same. Whether the unqualified ConnectType.Member resolves to the Local enum still needs a look.

The leader presenter already has the same edit with Leader. A test should check that a member lands in the lobby with ConnectType Member. When no room has the password, it should get the Lobby_NoRoom popup and go back to Top without creating a room.